Loading a state chart from a file whose name ends in ".XML" (or ".XMI", or any other letter case) fails today. No importer is chosen, and the call ends in a NullReferenceException. Files on case-insensitive systems often carry uppercase extensions, so the extension should be recognised in any letter case.

CreateStateChartFromFile picks the importer from the filename extension alone. It uses a plain EndsWith(".xml") and EndsWith(".xmi"), and that comparison is case-sensitive. So "door_h.XML" matches neither, importer stays null, and the import call throws a NullReferenceException. I'll pass StringComparison.OrdinalIgnoreCase to both checks. An ordinal comparison keeps the culture out of matching a fixed ASCII suffix. I'd rather not lowercase the filename, because that allocates and could be tripped up by culture-specific casing. The comments there need updating: the one claiming the match is case-sensitive goes, but the note that any other extension still leaves importer null stays true.

For the test, the existing loop already builds "door_e" from a string and loads "door_f.xml" from disk. I'll add "door_h.XML", written with the same xml, as a third template, so it goes through the same instance checks. Cleanup for that folder should probably cover the new file too, which still needs a look.